The commands window still reaches shared application state (the project file path, the commands registration and the app-initialized flag) through the old global-definitions wrapper. Other windows in the wizard already use `Parameters` directly. This leaves the window tied to a separate namespace that the rest of the code no longer needs, and it keeps two ways of naming the same state alive. The window should use the same shared parameters as everything else, with no change in what the user sees: title, close prompt and startup should behave as they do today.

Right now the window imports FASTWIZARDGLOBALDEFINE and reads everything through FastWizardGlobals.Parameters. The constructor registers itself and CommandCenter with Commands. SetTitleFileName hides the label for a null or empty Project.filePath, and otherwise shows only the file name with the full path as tooltip. OnClose asks about saving only when the path is non-empty. OnLoaded sets AppInitialized to true. Other code in the FastWizard namespace, such as the launcher window and the controller tiles, already calls Parameters.ParametersInit, Parameters.Commands.RunProject and Parameters.ClearProjectPath directly. So this window is the odd one out, and the wrapper probably exists only to carry this indirection.

The fix is to drop the using and write Parameters everywhere the wrapper was used. I could instead keep the wrapper as a thin alias, but then two paths to the same state stay alive, and the wrapper namespace can't be removed. Direct access matches the surrounding code. Every read and write must hit the same object, or the window would register itself in one place while the launcher reads from another. I still need to confirm that the bare Parameters name resolves to the shared instance from this file's namespace and doesn't pick up some other type. I also need to check whether anything else in the project still imports FASTWIZARDGLOBALDEFINE before that namespace is deleted.

The logic doesn't change. The null-or-empty checks keep the same conditions, Path.GetFileName is still used for the label, and the save prompt still uses the same file name. A test should pin down a few things. After construction, Parameters.Commands.CommandsWindow is this window and CommandsBase is CommandCenter. A null or empty path hides the title label, and "dir\proj.ext" shows "proj.ext" with the full path as tooltip. Closing with no path skips the prompt. Loading sets Parameters.AppInitialized.